The site settings model only holds SMTP and email-sender values. Admins cannot configure the Facebook and Google analytics snippets, the MailChimp integration, the registration form title and text, or the subjects and bodies of the order-notification and forgot-password emails. These should be editable settings, not hardcoded.

The settings class in SelvoRio.EntityFramework.Models is a flat set of string properties named in upper snake case, ending today with SMTP_PASSWORD, EMAIL_SENDER and EMAIL_CC. The new configurable values follow the same pattern, so I am adding eight more string properties under the same naming. I am not adding a key/value table or a typed sub-object. Every value is free text: script snippets, labels, email subjects and an email body. Plain strings fit that, and they keep reads and writes consistent with how the existing SMTP fields are handled.

Because this is an Entity Framework model, the matching table probably needs new columns, through a migration or a schema script. The new columns must allow nulls so that existing rows still load. Other pieces still need a look: the admin settings form, the layout that injects the analytics scripts, the register page, and the email senders that should read these fields. Those callers should fall back sensibly when a value is empty. A test should check that each new field saves and reads back, and that a row with no values set still loads.